The receipt-printing business code fetches print templates and the current user's record by wrapping each id in the small generic helper from the Model.Custom namespace. The lookups affected are the templates "500" and "100" through Ts_Print_TemplateDAL.Get and the user through Tb_UserBLL.GetItem. We want these lookups to pass a plain parameter object that carries an `id`, so the print code no longer depends on Model.Custom at all. The same templates and users must still be found, and the printed output must not change.

Today most print routines in this class start with the same setup. It loads a template with new Ts_Print_TemplateDAL(dbType).Get(new h<string>("500")) or Get(new h<string>("100")) and takes FirstOrDefault() of the result. It loads the operator with new Tb_UserBLL().GetItem(new h<string>(id_user)). The `h<T>` wrapper is the only reason the file imports Model.Custom. Everything after these lookups stays as it is: the hashtable reads, the PrintDocument setup, and the Ts_Print_ConfigDAL GetList filter on templatetype and flag_delete.

We want the data layer to stop depending on a custom wrapper just to carry one id. Get and GetItem probably accept any object and bind its public properties as query parameters, Dapper style. If so, an anonymous object with a single `id` property does the same job as `h<string>` without the extra type. I still need to check that the wrapper exposes its value under the name `id`. If it used another name, the parameter binding would change and the lookups could silently return nothing.

I prefer the anonymous object `new { id = ... }` to the other options. One option is a named DTO class, but that just swaps one helper type for another. Another is adding string overloads to Get and GetItem, but that would touch every DAL and BLL signature. The anonymous form needs no new type, reads clearly at the call site, and matches what a property-binding query helper expects. It also lets me drop `using Model.Custom;` from this file. No remaining line in it seems to need that namespace, but the compiler will confirm that.

The edge cases are about values, not types. The literal template ids "500" and "100" carry over unchanged. id_user comes from the caller and may be null or empty. Before, that value was wrapped as is, and now it goes in as a null `id` property. I need to confirm the binder treats a null property the way it treated a wrapped null: no match and a null userinfo, not an exception. The method bodies already cope with a missing template or user in their own way, and I am not changing that. In the related print code, some calls pass an IEnumerable<string> as `id` for a list lookup, so the binder probably expands sequences for IN queries. This file only passes single strings, so that path does not apply here.

The same swap has to happen everywhere the wrapper is used, not only here. Other print and promotion BLL files construct it either fully qualified or through the using. Those cover GetItem on Tb_ShopspBLL and Tb_DinnertableBLL, and GetList on Tb_ShopspBLL. Any call site I miss will fail to compile if the wrapper type goes away, so a full search for `h<` across the solution is needed before I call this done.

A test should pin down that the template lookup with id "500" and with id "100" returns the same Ts_Print_Template row as before, Style included, because later branches read that field. It should also check that GetItem with a known user id returns that user, and that an unknown or null id returns null rather than throwing. A quick list-lookup test with an enumerable `id` would cover the sibling files that share the same binding path.